Some menu controllers reference a TweenAlpha in the inspector. Those references stay unset when the menus are built, so the menus can fail with null references when they try to fade. They should be filled in the same way as the other tween references already are.

The type array in MenuWidgets already lists TweenPosition, TweenScale and TweenColorAlfa, but not TweenAlpha. The HUD builder has a similar Widgets array. There, any unset field whose type one of the entries can be assigned from gets a blank child of that name with the component added. I expect the menu list works the same way. If so, a field typed TweenAlpha matches no entry, is skipped, and stays null.

The smallest fix is to add typeof(TweenAlpha) next to its sibling tweens. I could instead list a shared tween base type, but that would widen matching to every tween field at once. The HUD builder also skips abstract field types, so if the menu code does the same, a base type could behave differently. I'd rather not change that here. It still needs a look whether TweenAlpha expects a widget on the same object to fade, as AtlasArraySprite needed a UISprite on the HUD side. A test should check that a menu controller with an unset TweenAlpha field ends up with a child of that name carrying a TweenAlpha.